For a run whose flowcell has only one surface, the flowcell plot lays each lane out as if both surfaces were present. It shows twice as many tile columns, with empty slots padded as null tile names. Single-surface runs should get one column per swath and no phantom tiles.

Today `tilesPerLane` uses `SwathCount` only when `runMetrics.SupportsMultiSurface` is true and a surface is selected. In every other case it uses `SwathCount*2`, and that includes every run that does not support multiple surfaces. The tile placement has the same flaw. It passes `filterOptions.Surface == null` to `TileLogic.GetPhysicalTileLocation` as the "both surfaces laid out" flag, so a single-surface run with no surface filter places its tiles as if a second surface existed. The rule I want is that doubling applies only when the run supports multiple surfaces and no surface is selected. I'll negate `runMetrics.SupportsMultiSurface` and turn the AND into an OR in the condition for `tilesPerLane` to match that rule.

I have to change the placement call to follow that rule too, because the comment there says it must match the layout choice. If only one of the two changed, tile indices would no longer line up with the column count. A multi-surface run keeps its current behaviour whether or not a surface is selected. The existing test for a single-surface run filtered to lane 2 should now expect one column and the names "1101" and "1102" with no trailing nulls.